Some names in the game client code mislead readers. The player-action and player-leave handlers call their parameter a player name, but the value they receive is used as a player identifier. A card taken from a message is held in a one-letter variable. A few variables elsewhere are also named for the wrong thing. The names should describe what the values actually are, and behaviour should stay the same.

In this file, `onPlayerAction` and `onPlayerLeave` take a string named `playername`. In `onPlayerLeave` that string goes straight to `getPlayerVM`, so the name should say what kind of key the lookup uses. I'm renaming the parameter to `playerid` in both overrides. Because this is only a parameter rename on an override, the base signature and the callers don't change. Still, I should check that the base declarations use the same wording, so the naming stays consistent. In the REQUEST_PUT_CARD branch, the body cast `as Card` is stored in `t`. I'm renaming it to `card`, and its uses in the `CardInMap` initializer and in `SetCardCandidate` follow.

The same cleanup applies nearby. `castledatas` also holds road data, so it becomes `edgedatas`. The `PlayerPin` cast is called `player`, so it becomes `pin`. I'm deliberately not touching the existing behaviour. The `as Card` cast can still pass null on unchecked, and an unknown id still makes `getPlayerVM` throw inside the dispatcher callback. The comments already describe both, and changing either is a separate decision. No new test is needed beyond confirming that everything compiles and that the existing put-card and leave flows behave as they did. A quick check should also confirm that no lambda captured the old names.